Several data-access methods assign the result of a query to a temporary variable such as `dt` and then return that variable on the next line. In one place the temporary line also carries a trailing space. I want these methods to return the query result directly, so the code is shorter and easier to scan. Behaviour must stay exactly the same.

In this file, several methods build a query and a `DbParameterCollection`. Each then ends with `var dt = db.GetDataTable(query or sb.ToString(), dpc.Items);` followed by `return dt;`. The local is never read anywhere else, so it only adds a line. One copy also has trailing whitespace after `return dt;`. The same pattern shows up in the other data-access classes and in a date helper that builds a `ret` string before returning it. I am treating this as one tidy-up across all of them rather than fixing a single file.

The fix is to return the `GetDataTable` call directly. The arguments, parameter order and SQL text stay exactly as they are. That includes the `ORDER BY` clause and the `exDataFilterCollection` expression, which are still appended before the call. Evaluation order does not change, because the call was already the last thing each method did before returning. A debugger breakpoint on the return value is slightly less convenient, but that is acceptable. No new test is needed. The existing tests that cover these queries should pass unchanged, since the returned `DataTable` is the same object as before.